The cached PropertyChanged argument holders in the model have cryptic or inconsistent names, such as IG, Ig, IGArgumentyEvent and PropertyWrapper. Readers cannot tell what they hold or which area they serve. They should get descriptive names that say what each one is for.

This file's setters raise PropertyChanged with ready-made PropertyChangedEventArgs. The args come from the internal static class IG in DorvaTor.ModelSTD.UZYTKOWNICY, one field per property: DaneUzytkownika, GrupyUzytkownika, Grupy and Funkcje. The class doc already says what it is, which is prepared event arguments whose field names match the property names. The name IG says none of that. The sibling holders have the same problem: IGArgumentyEvent in the dictionaries area, Ig in the shipment abstractions, and PropertyWrapper for WZA. I am renaming the holders per area to ArgumentyZmianUzytkownikow, ArgumentyZmianSlownikow, ArgumentyZmianNadan and ArgumentyZmianWza. Each area keeps its own class rather than merging everything into one holder, because the field sets differ.

Behaviour does not change. The same cached instances are raised in the same order, and the Grupy setter still notifies GrupyUzytkownika before Grupy. Every reference to the old names has to change in the same step, here and in the user, group, audit, dictionary, WZA and shipment classes. A build is the real check. A test only needs to confirm that each setter still raises its existing property name.